The schema helpers in the table builders keep their own copy of the column and table-name logic: adding a missing column, altering a column's type, listing table names into an array, and checking whether a name is in that list. The shared SelveVia table-building library already does this work, so there are two versions to keep in step, and they can drift. Callers should keep the same methods and signatures, but the behaviour should come from the one shared implementation. That way schema upgrades of tables an older version created work the same everywhere.

Today `cscMakeCommon` does the schema work by hand. `AddColMain` reads the customer id from `cscVari` and passes it to `AddColMain_Cust`. That method gets the DBO from `cscDB`, opens a connection and runs an `information_schema.columns` check. If the column is missing, it runs `alter table ... add ... not null default`, and on failure it reports "컬럼 추가:Query:" through the message box. `AlterColMain` follows the same pattern with `alter column ... not null`. `GetArrayTname` and `GetArrayTnameNH` fill an `ArrayList` and copy it into the caller's array with a private `FillArray`. `TnameExist` walks the array, stops at the first null or empty entry, and compares exact strings.

`SelveVia.cscTree.cscMakeTable.cscMakeCommon` already offers `AddColMain`, `AlterColMain`, `GetArrayTname` and `TnameExist`. I'd rather have these wrappers delegate to one instance of it than keep a second SQL builder. I keep every public method and its signature, so the table builders that call them need no edits. Once nothing reads the customer id here, the `cscVari` field goes. `FillArray` is only used by the two array methods, so it goes too.

A few mappings need care. `AddColMain_Cust` takes `sDBName`, but the shared `AddColMain` has no database argument. Since `cscDB` opens the same connection whatever name it is given, passing the name along adds nothing. I forward the call and say so in the summary comment so the unused parameter doesn't look like an oversight. `GetArrayTnameNH` takes a login id, and the shared `GetArrayTname` wants a database name. I pass the fixed name "mynhdata" and leave `sLoginID` unused. I still need to check that the local `GetArrayListTnameNH`, which stays here, really targets that database for any login; the two should agree. For `AlterColMain` I pass `" " + sColDataType`. The old code inserted the space itself, and the shared method probably joins the column name and type directly. I should read its body to be sure I'm not doubling the space or dropping it.

There are edge cases. The shared `TnameExist` should keep the early stop at an empty slot, because the callers' arrays are presized and padded with nulls. If it uses a different comparison or skips the null check, results change for names past a gap. The old `FillArray` caught an overflow when the list was longer than the caller's array and showed "테이블생성정보배열:" plus the table name. Whatever the shared version does there, whether it reports an error, resizes or throws, becomes the behaviour here. Error text for failed column changes will likewise be whatever SelveVia shows, not the local messages.

Other things still need a look. The local `GetArrayListTname`/`GetArrayListTnameNH` and the `msgbox` and `db` fields stay, because the remaining code still uses them. After the change some `using` directives, such as `System.Collections`, `System.Data` or `System.Text`, may be unused in this file and can be trimmed once I check. I also want a search for any direct callers of `AddColMain_Cust` that pass a different database name and expect it to be honoured.

A test should run `AddColMain` twice against a table without the column. It should confirm the column appears once with its default and that the second call does nothing. `AlterColMain` should change a column's type to the given type, with correct spacing in the statement. `GetArrayTname` should fill the array with the existing names and leave the rest null, and `TnameExist` should return true for a listed name, false for a missing one, and false for a name that only appears after an empty slot.